The calibration form's property that holds the main window's "show calibration markers" menu item is named `senderShowCalibrationMarker`. That name reads like an event-handler sender and hides what the property is. It should get a clear name that says it is the shared marker menu item, and behavior should stay the same.

The calibration form keeps a reference to the main window's `showCalibrationMarkersToolStripMenuItem`. The main form assigns it during setup so both forms work with the same check state. In two places, after the grid is applied and on cancel after `CalClicks_` is restored and the form is hidden, the form calls `PerformClick()` twice on that item. The item ends in its original state, and the markers redraw with the new grid. The property and its backing field are called `senderShowCalibrationMarker`. That suggests the `sender` argument of a click handler, which it is not. I'm renaming it to `showCalibrationMarkersMenuItem`, with the backing field `showCalibrationMarkersMenuItem_`, to match the menu item it mirrors.

This is a pure rename. The property declaration, the field, both double-click sites and the assignment in the main form all have to change together, or the build breaks. Any other references should turn up at compile time. The best test is a regression check: after calibrating or cancelling, the marker check state is unchanged and the markers are redrawn.